The UI tests for search and product comparison are too loose. A search for whitespace only is checked just by seeing "Поиск" still on screen, which passes even if the app sends a query to the server or leaves the spaces in the field. The comparison alerts are also checked inside a shared helper that other tests use, so a wording change breaks unrelated tests. The tests should show that a blank search clears the field and contacts no server. They should also check every comparison alert variant in the one test about alerts.

Today the blank-search step calls Search(app, "   ") and only asserts that "Поиск" appears. The screen title would contain that word whether or not anything happened, so the step proves almost nothing. What I want pinned down is the behaviour a user would notice. The search field ends up empty, so the dump should contain edit "" for it, and no product search reaches the backend. The harness keeps app.ServerLog, so I can assert that "SearchProducts" is absent from it after the blank search. I still need to confirm that OpenSearch itself never logs a SearchProducts call, and that the screen dump really renders an empty edit field as edit "". Otherwise the new assertions will fail or prove the wrong thing.

On the comparison side, CompareTwo is a helper, but it asserts the plain "Товар добавлен к сравнению." alert and the "Товар уже был добавлен к сравнению." alert for Pulsar. CompareThree then builds on it and also asserts the "already added, go to comparison?" prompt for the TV. So the alert wording is checked in setup code. Tests about the comparison screen's contents fail if an alert string changes, and J16, which is meant to own the alert behaviour, does not cover the full set of variants.

I'll remove CompareTwo and move the whole sequence into J16. The test adds Pulsar and closes the alert, and re-adding Pulsar gives the plain "already added" message. Adding Sonar as the second item then gives the prompt with Да/Нет. After answering Нет, re-adding Sonar gives "Товар уже был добавлен к сравнению, перейти на экран сравнения товаров?". Answering Да opens "Сравнение товаров", and the sidebar shows a count of 2. This tests the already-added prompt where it belongs, and it fills a gap: the old test never checked that prompt for a two-item list.

CompareThree becomes self-contained setup with no assertions on alert text. It adds Pulsar, closes the alert, goes back, adds Sonar and answers Нет, goes back twice, then adds the Lumina TV and taps Да on the resulting prompt. I no longer re-add the TV to reach the already-added prompt, since J16 now covers that. The last tap in CompareThree has to land on a Да button. With two items already in the list, adding the TV should produce the navigating prompt, so Да is there. If it weren't, the tests that use CompareThree would fail loudly instead of quietly.

Because CompareTwo disappears, I need to check that nothing else in the file calls it. I'll also make sure the new CompareThree still leaves the comparison screen in the same state its callers expect: the same three products, with the same specification groups as its summary describes.